When the in-app payment webview navigates to a URL whose query string is not the gateway's single transaction-id pair, the handler throws. A missing value, extra parameters, or a non-numeric value all trigger this. Such navigations should simply be ignored so browsing continues and only genuine gateway returns trigger the status request.

Right now, whenever the navigated URL's query splits on '?' into more than one part, the handler takes the piece after '?', splits it on '=' and indexes [1], then calls long.Parse on the result. A query with no '=' throws an index exception. One with more parameters, like "id=5&x=1", passes "5&x" to long.Parse. One with a text value also makes long.Parse throw. So ordinary pages with query strings break the flow instead of falling through to the null return, which the comment says means "not the gateway's return, keep browsing."

I'll take only the first pair by splitting on '&', read its value with ElementAtOrDefault(1) so a missing '=' yields null, and use long.TryParse. Only on success do I set _tptcId and call PostPayment. Otherwise control reaches the existing null return. That needs System.Linq. Tests should cover a valid numeric id, an id followed by extra parameters, a key with no value, and a non-numeric value. The last three must return null without throwing.